Destroying a laser or positron turret while it is firing misbehaves (issue 17). The weapon should stop cleanly when its building is destroyed mid-shot, with no leftover firing state. The combat test should cover this for both turret types so it does not come back.

Both the laser and antimatter weapon classes have a reset routine. It deactivates the weapon, zeroes damageDone and tears down the line renderer, but it leaves engageTime alone. If the turret is killed while engaged, the engage timestamp from the last shot survives the reset. Whatever reads engageTime later probably treats the weapon as still engaged on a target that is gone, which is likely the issue 17 failure. The simplest fix is to put engageTime back to -1, the "not engaged" value, next to damageDone in both reset paths. I prefer that to adding guards at every place that reads engageTime, because the reset is the one place that already defines the idle state, and both classes need the same line.

For the test, I extend the existing combat test rather than adding a new fixture, since it already has the laser and positron turrets in play. For each one, I poll its damageDone, through weaponLaser or weaponAnti depending on the type, for up to 50 steps of 0.1. I assert that it rises, so the turret is known to be firing at that moment. Then I give its building 1e9 damage and advance one more step, so the destruction happens mid-fire and any fault surfaces.